ManagedComputerVideoCard, like the other managed computer inventory classes, still ties its members to interfaces outside the managed layer: ComputerMan.IComputerVideoCard, IMspObject and IFieldMapSource. Any change to those interfaces forces edits in the managed classes, and the managed types cannot be reasoned about through their own contracts alone. The video card class should meet its obligations only through the managed interfaces, IManagedComputerVideoCard and IManagedObject, with its behaviour unchanged. That includes DateUpdated, the field map lookups, the fixed MspObjectId and MspObjectName values, and the no-op XML methods. The same cleanup is being applied across the sibling processor, software and information classes.

Today DateUpdated in ManagedComputerVideoCard satisfies two interfaces at once, ComputerMan.IComputerVideoCard.DateUpdated and IManagedComputerVideoCard.DateUpdated. GetFieldMapInformation is bound to IFieldMapSource. MspObjectId, MspObjectName, RetrieveFromXml and StoreInXml are bound to IMspObject. The class behaves the way I want: MspObjectId always reads 0 and ignores assignments, MspObjectName reads "", and both XML methods do nothing. The problem is only where each member gets its contract. That ties the class to ComputerMan and to the older object interfaces rather than to the managed ones that callers in this layer use.

I am retargeting every Implements clause to the managed interface. DateUpdated implements only IManagedComputerVideoCard.DateUpdated. GetFieldMapInformation and the four storage members implement IManagedObject. For that to compile, IManagedObject must expose those members, either by declaring them or by inheriting them, and IManagedComputerVideoCard must cover DateUpdated. I still need to confirm how those interfaces are defined. Another option would be to keep the dual Implements and add the managed names alongside. That keeps the coupling I am trying to remove, so I am not taking it. The sibling classes get the same treatment so the layer stays consistent. The class's own Implements list, and any code that casts a video card to ComputerMan.IComputerVideoCard, IMspObject or IFieldMapSource, probably need a look.

There are two edge cases. First, DateUpdated here is a plain Date, so an unset value reads as the default Date, unlike the processor's nullable Date?. The retarget must not quietly change that type. Second, its doc comment still says it serves "both interfaces", which will be stale and should be reworded. A test should reach the object through IManagedComputerVideoCard and IManagedObject and check the following: DateUpdated round-trips, MspObjectId reads 0 after an assignment, MspObjectName reads "", the XML calls leave the node untouched, and GetFieldMapInformation still resolves through FieldMapBase.